Many source files across the PLC language projects carry using directives and aliases that nothing references any more, including two Parser namespaces in one FLDiagram check file. They clutter the files and imply dependencies that are not real. They should go, with the build unchanged.

This file imports Siemens.Welrator.Lang.Parser.ExternalAccess and Siemens.Welrator.Lang.Parser.Plc alongside the FLDiagram, FldParser and Platform namespaces it actually uses. As far as I can tell, no type in the file resolves through those two Parser namespaces, so they are dead imports left over from earlier code. The same pattern shows up elsewhere: unused aliases such as ClassicMDD, DLIBlocks_PG, HwTransfer and Version, and stray Parser usings. I'm removing them as part of a wider cleanup rather than leaving them for a later warning sweep.

The risk is that a directive only looks unused. An extension method, an attribute, or a name that only resolves through it would break when it goes. One other file differs: with no import removed there, a partially qualified FLD.Text... type is written as global::Siemens.Welrator.Lang.FLD.Text... so it still binds correctly. For this file I still need to check that every identifier resolves through the remaining usings. The test is simply that the solution compiles with no new errors or warnings and the existing check tests still pass.